The first-person camera and viewmodel code has local variable names that say the wrong thing, which makes it hard to follow. The hand visual variables are called torches even when they hold any item. The projectile-weapon flags carry sway-themed or rig-themed names that hide what they test. A look-down ramp is called "lookUp" or "upness". A velocity is called lookVelocity, and a widened eye sweep is called "raised". Rename these locals so each name says what the value is. Behaviour must not change at all. One clearance mask declaration can also be tidied.

The per-frame viewmodel update reads LeftVisual and RightVisual from the equipment into leftTorch and rightTorch. Those values are whatever visual sits in each hand, not only torches. The real torch test is separate, in torchOnLeft and torchOnRight via IsTorch. So the names imply the visual is always a torch, and the call to HideBody reads as a double check. I'll call them leftItem and rightItem. In the bolt-launch helper the same right-or-left visual is held in a variable named hand, but it is an item visual passed to TryGetBoltLaunch, so item fits better there too.

The projectile block is the worst of it. offenseSwaying only means the current attack is a Projectile type while the player is not swimming and not dodging. It has nothing to do with sway, so it becomes projectileWeapon. bowSwaying becomes drawBow, since it tests m_bowDraw plus the Bows skill. reloadSwaying becomes reloadWeapon, from m_requiresReload. airborneBow tests off-ground or running for any projectile weapon, not just bows, so it becomes runningOrAirborne. actionSway becomes minorAction. The rig-named trio becomes reloading, drawing and handling. offenseViewmodel feeds the "ready" argument of bodyView.Update, so I'll call it ready. The comment that names handlingRangedRig has to follow the rename.

Two ramps are misnamed the opposite way. Both lookUp in the sleeve-clearance step and upness in the eye nudge are built from -y of the look direction. That rises as the view pitches down, and the comments already say so. Both become lookDown. They sit in different methods, so reusing the name does not collide. In EquipmentSway, lookVelocity is just the player's velocity. In the eye placement, raised is the result of a sweep with the wider eyeClearance radius, not a raised position, so widened is clearer. The Clearance mask can pass its layer names straight to LayerMask.GetMask instead of wrapping them in an explicit string array. That probably relies on the params overload, which builds the same mask.

I'm choosing pure renames over restructuring the flag logic into a helper or an enum. The conditions are subtle. The expression passed as the second flag to bodyView.Update, and the mix of m_bowDraw against the drawBow check, depend on exact operator grouping. Moving them risks a behaviour change for no gain here. I'm leaving each expression exactly as it is, with every occurrence swapped consistently.

The care points are all about consistency. Every use must change together: the offhand selection, the bodyView.Update arguments, the FrameBow and FrameMelee guards, KeepBoltExitInFrame, and the wristsInFrame mask built from the item visuals. The null-forgiving equipment! uses and the ternaries stay as they are. Nothing outside these methods should refer to these locals, and the tidied Clearance field keeps its name and value, so no other file needs editing.

Since the intent is zero behaviour change, a test should pin down outputs rather than names. Clearance should equal the mask from the same eight layer names. For a fixed set of player states, covering a bow draw, a crossbow-style reload in and out of the matching minor action, running or airborne with a projectile weapon, and a melee attack, the flags passed to bodyView.Update, the chosen offhand and the sway offset should match before and after. A steep downward look should still drop held items and push the eye forward by the same amount.